The product is being renamed from IxreNia to ContractOne, but the billing installment contracts still sit under the old IxreNia namespaces and return the old result response type. Everything should use the ContractOne name consistently so the codebase compiles and reads as one product.

Right now IBillingInstallmentBase lives in IxreNia.Domain.CustomerBilling.ContractBilling.BillingInstallments, imports IxreNia.Domain.Exceptions, and its Bill method returns Task<IxreNiaResultResponse>. The exceptions namespace and the response type are being renamed to ContractOne, so this interface has to follow. Otherwise it references a type and namespace that no longer exist. Sibling contracts like IBillingInstallmentService and IBillingInstallmentReprocessService, plus the release-installment services, need the identical rename in the same pass.

I'm doing a pure mechanical rename: same parameters (Action<int> progressBarArgs, IEnumerable<DocumentToBillDto>, bool notGenerateDocSap) and the same documented behavior. I'm not adding aliases or shims that keep the old names. A partial rename would leave mixed namespaces that fail to resolve. The main risk is an implementation or test that still imports IxreNia, so a full build plus the existing billing tests should confirm that every implementer of Bill now matches the ContractOne signature.